In the Gameplan manager's events list, events whose order type is a plain market or limit order, a close of an order or of a whole position, or a modification (including take-profit/stop-loss edits) show a blank type label, because the label lookup only knows the sided order types. These events should show a readable, translated name.

The helper that turns an OrderType into a display label handles the sided types, such as BuyStop and SellStop, through explicit cases. Anything else falls to the default, which returns string.Empty, and the comment there tells callers to expect that. Gameplan events carry types like MARKET, LIMIT, marketClose, marketClosePosition, marketModify and marketModifyTPSL, which have no buy/sell side. So they land in the default, and their type column in the events list comes out empty. I'll add explicit cases for each of these and keep the default as it is.

For the text I'll reuse strings that already exist in the language file rather than introduce new keys. WindowHome.Market covers MARKET. GeneralMarketLabels.Limit, CloseOrder, CloseEntirePosition and ModifyOrder cover the others. For the TP/SL modify case I'll build the label from ModifyOrder plus TP and SL joined with a slash, which probably needs a check in the other languages. A test should open the manager on a plan holding these event types and confirm that each row's type text equals the current-language label rather than an empty string.